The GetHashCode overrides across the FrostySdk.Ebx types name their FNV-style accumulator `num`. That name says nothing about what the variable holds. Rename it consistently so the hashing code reads clearly. Hash values must stay exactly the same, since changing them would break equality-based lookups and any stored hashes.

Each GetHashCode here starts an int at -2128831035. For every field, in declaration order, it multiplies by 16777619 and XORs in that field's GetHashCode. In this file that covers AddedThrottleCurve, BrakingCurve, ScaleBrakeByThrottleCurve, BrakingAtFullThrottleCurve and BrakingAtNoThrottleCurve. The accumulator is called `num`, an unclear, generic name that gets repeated through dozens of near-identical overrides. I'll rename it to `hash` and leave the arithmetic untouched.

The existing comment warns that field order drives every hash, so I keep the order and the constants exactly as they are. I also won't move to HashCode.Combine or a shared helper: that would change the values, and I only want a cleaner name. The sibling types get the same rename. Some use `unchecked` or a `(long)` cast, and some assign before returning; I keep each of those forms unchanged. Any test should pin down that hash values for fixed inputs are the same as before.